There is no check that a tweak file the version list announces, but which is missing from the local server folder, gets fetched from cloud storage and then used. If that fallback breaks, players silently keep stale tweak values. We want that path covered so it cannot regress unnoticed.

The existing saving tests write tweak files with SaveInEditor and load them with LoadTweaks, but never exercise the download route. That route runs when a TweakVersions object carrying OnlineTweakFileVersionController and AmazonS3 is present and versions.txt in the R2TweakFileDownloader.g_serverFolder under persistentDataPath names a version, here ZomberryParams = 2. I want a test where that version is announced but the file itself is absent from the server folder. The loader should then ask AmazonS3 for it. The host's AmazonS3 probably resolves requests to local paths and logs a warning starting "Warning: AmazonS3: no file " when the file is missing.

I would rather not hard-code the cloud path, because it is built inside the downloader. So the test reads the last such warning from Host.Log and takes the requested path after those 27 characters. It creates that directory, copies a saved tweak file there with a fuel cost of 7, and loads again. It then checks that m_fillHeloicopterFuelCost is 7, which proves the cloud copy was used. Finding the warning needs System.Linq's Last, so that import is needed too. World.Reset comes first so earlier state does not leak in.